The chef level-up button and the upgrade-tool menu badge do not follow the player's money. Cooking past the next level's price should switch both on, and spending money so that the next price is out of reach should switch both off again. As things stand, the player has no cue that an upgrade is affordable.

UIGame.SetGameMoney only rewrites lblGameMoney, so nothing that depends on affordability gets refreshed when money changes. The chef's goBtnLevelUp and arGoMenuBadge[UPGRADE_TOOL] keep whatever state they had until some other path recomputes them. The fix is to have SetGameMoney also call cmpCharMgr.SetCurCAbilInfoLite, cmpManageMgr.ReInitItems and CheckNewMS. I prefer this over adding checks at each earning and spending site, because every money change probably already passes through SetGameMoney. The manage rows and their badge get the same treatment, and that needs its own test in the manage tests. I still need to check that these refreshes are cheap enough to run on every update.

In this file I add a process-isolated test on a fresh save. First it asserts the button is off. Then it taps 40 times and waits 2 seconds, and asserts the button and badge are on. Then it clicks BtnLevelUpPressed, which spends 1.5K of 3.78K and leaves less than the next 9K price, and asserts both are off and that no exceptions were logged.